The shield designer has no way to work with the parts of a shield. A Shield holds only its binary form and the SVG built from it, so the editor cannot find out which field, ordinary, subordinary and charges a shield has, or their colours, positions, scales and rotations. Nor can it turn an edited set of parts back into a shield. Players need to open their current shield, change it, and have the result shown and saved. A shield with no binary form should open as a blank design on a white ground rather than fail.

Right now a Shield carries BISON, its binary form, and xmlSource, the SVG, and the render path builds the SVG from the bytes. Nothing exposes the parts as objects. The designer works on Field, Ordinary, Subordinary and Charge instances: the thumbnails are built that way, and the undo snapshots copy ids, colours, x, y, rotation and scale from them. So the shield needs to hold those parts itself and convert between them and the bytes in both directions.

Reading follows the byte layout that the parsing code already relies on. I skip the first four bytes, which hold a header Int32 whose meaning is unclear. Next come single bytes for the field, ordinary and subordinary ids, then a charge count, then a flag byte. If that flag is 255, every charge carries a rotation. Each charge is an id byte, then x and y as Int16, then scale as an Int16 exponent followed by an Int16 mantissa, then a colour count and that many colour bytes. When the flag is set, a rotation follows in the same exponent-then-mantissa form. After the charges come the colour lists of the field, ordinary and subordinary, each a count followed by the colours. A trailing byte, if there is one, is the base colour. I read the Int16 values through BitConverter, which is probably little-endian here. That matches BinaryWriter, which always writes little-endian.

There are edge cases. If BISON is null, populateElements sets id 0 for the field, ordinary and subordinary with their default colours, no charges, and base colour 1, which the doc comment describes as a white ground. A shield written without the 255 flag has no rotation bytes, so its charges keep their default rotation. A shield with nothing after the subordinary colours keeps base colour 1. IsPopulated checks CurrentField, so callers can tell whether populateElements has run.

Writing is UpdateBISON. It first adopts the given parts as the current ones, then writes a fresh byte array. I always write the 255 flag and always include a rotation, because one fixed form is simpler than choosing the shorter form per shield. Scale is stored with exponent -3 and the rounded scale times 1000, and rotation with exponent -1 and the rounded rotation times 10. A round trip therefore keeps scale to thousandths and rotation to tenths, and the casts to short put a bound on the values that survive. Ids, counts and colours are written as single bytes, the same width the reader expects. After writing I clear xmlSource to string.Empty so the next render rebuilds the SVG from the new bytes. ToString already treats string.Empty as "not built yet".

I considered reading the parts back out of the SVG, or keeping them only inside the editor, but the binary form is what gets stored and downloaded with the world's shields, so it has to stay the source. Elsewhere, ShieldFactory needs its thumbnails and a PlayerShield that the designer can populate, and the editor needs ShieldData snapshots so undo can compare against the live parts. Whatever saves the shield to the server still needs checking to make sure it sends the new BISON.

Tests should cover several things. A round trip through UpdateBISON and then populateElements should give back the same ids, colours, x and y, base colour, and scale and rotation to their stated precision. A hand-built array without the 255 flag should parse with correct offsets and no rotation. An array without the trailing base byte should keep base colour 1. A null BISON should give the blank defaults, and after UpdateBISON, xmlSource should be empty.